Reading a table trinket blocks the calling thread. Counting rows, fetching a record or a set of records, opening a reader, listing the table's treasures and turning a table into a workflow variable all run synchronously against the data provider, even when the provider pages rows from disk or a database. Now that the data providers and the table factory are moving to asynchronous reads, the table trinket should expose these operations as awaitable calls and pass the awaiting through. It should also take part in the trinket visitor mechanism like other trinkets, so long tables no longer tie up workflow threads.

Today TableTrinket is a thin wrapper over an ITableTrinketDataProvider. ToVariable asks the provider for its cardinality. If there is at least one row, it builds a TableVariable from the complex contents of the first record's variable. Otherwise it falls back to the field names. GetRecords either maps each index through TrinketsAt when the provider supports random access, or opens a reader and picks the requested rows out of a single scan, copying them into an array before the reader is disposed. GetRecord does the same for one index. FindTreasures and GetReader just forward to the provider. All of this is synchronous, and the provider interface underneath is changing shape: GetCardinality, GetReader and TrinketsAt now return ValueTask and FindTreasures returns IAsyncEnumerable. So this class no longer compiles as written, and it has to follow.

The obvious direction is to make each public member asynchronous as well rather than blocking on the provider. ToVariable becomes an async ValueTask override, which means the base Trinket declaration has to change too, and every other trinket's override with it. That still needs checking across the project. GetRecord, GetRecords and GetReader return ValueTask. FindTreasures returns the provider's IAsyncEnumerable directly. I prefer ValueTask over Task because the in-memory providers usually complete synchronously, and the delegate-based provider already wraps its reader in a completed ValueTask.

In GetRecords the random-access path has to await each TrinketsAt call. I turn the indices into an async sequence, select with await, and materialize to an array. That changes the old behaviour, where the Select was lazy: records are now fully produced before the MemoryTableTrinketDataProvider is built. The scanning path keeps the using block around the awaited reader, and it must still materialize with ToArrayAsync inside the block. Otherwise the rows would be enumerated after the reader is disposed, which is exactly what the doc comment warns against. GetRecord follows the same pattern with ElementAtAsync. Ordering of indices and duplicates are handled by the ElementsAt helper; I need its async counterpart to behave the same, which is worth a look.

Packing is the awkward spot. The packing method is synchronous and part of the packing contract, so I cannot make it async here without changing the serialization framework. A provider that is not ICanBePacked is copied into memory via MemoryTableTrinketDataProvider.FromReader, which is now async. I block on it through Task.Run and GetAwaiter().GetResult(). That avoids deadlocking on a captured synchronization context, at the cost of a thread-pool hop. This only happens for non-packable providers and already reads every row, so the cost is acceptable for now.

I also add an Accept override so TableTrinket dispatches to ITrinketVisitor<T>.Visit, matching how other trinkets participate in visitors. With the class now lighter, several usings are dead: diagnostics, the serialized-data namespaces, IO and Peripher.Common. I drop them and add System.Threading.Tasks. Callers of GetRecord, GetRecords, GetReader, ToVariable and FindTreasures across the engine all need awaiting. That includes the table factory, which now awaits its provider construction, and any step or expression code that indexes tables.

Tests should pin down three things. First, ToVariable on an empty table yields a TableVariable with just the field names, and on a non-empty table it yields the first record's column types. Second, GetRecords returns the right rows in the requested order for both a random-access provider and a scan-only one, and the scan-only reader is disposed only after the rows are copied. Third, packing a non-packable provider still produces a packed table with all rows.